The phone test harness can only drive a single-player session, so nothing checks that online play works. Connecting, joining a shared room, seeing a second player move, nametags, shared player lists and scores, mushroom ownership, and shooting and rejoining all go untested. I want end-to-end tests where a second phone plays against the first through a local relay. The harness needs to wait in real time for network state to settle instead of counting a fixed number of frames.

Today the Phone helper can launch the example, run a fixed number of frames or seconds, find objects, read text, and return the locally controlled player (Me) and the Mushrooms. Every wait is a frame count, and that only works when everything happens inside this process. Once a second process and a relay are involved, messages arrive on wall-clock time. A fixed frame count would be flaky or far too long. So I'm adding Until, which sleeps briefly and steps one frame per iteration, for at most 600 iterations. Then it asserts the condition, so a timeout fails the test clearly. Live is built on Until and waits a set amount of real time.

The online tests keep needing a few queries. List reads the player list TextMesh. Speed reads the animator's "Speed" float. Others returns the Autowalk objects that are not enabled, meaning the remote players. I'm also moving the connect input sequence into Connect(name). That way the local phone and the Remote process type exactly the same presses, and Online(name) launches, connects and waits until the UI is gone. The PlayTests duplicates of the Speed and list lookups can switch over to these helpers.

I'm adding a global alias so Object means UnityEngine.Object, which shortens the FindObjectsOfType calls. That alias probably covers the whole test project, so I still need to check that nothing there relies on Object meaning System.Object. The tests themselves should cover several things: the connect status going through its states, both phones sharing one room with one mushroom, remote moves and speed, nametags, lists and scores on both sides, and a rejoin after being shot that leaves no doubled objects.